Saving a sales return of type "General Item Sale" runs its line checks against the wrong grid columns, so they no longer match the current detail grid layout. Item, location, class, unit and invoice checks read the wrong cells, the check against the source invoice is inverted, and the quantities left to return on each invoice line are never enforced. Repost also writes incomplete detail rows. Returns should be validated against the right columns, blocked when a line is not on the chosen customer's invoice or returns more quantity or FOC than remains, and reposted with full line data.

The validation block for "General Item Sale" still addresses the grid by old positions. The invoice-to-customer check builds its id list from cell 1 but tests cell 9. The item check reads cell 1, the location check cell 2, the class check cell 5, and the unit check pairs cell 1 with cell 3 while gating on cells 3 and 4. The grid now holds the item in cell 0, location in 3, class in 4, unit in 5, quantity in 6 and FOC in 12, with the invoice and invoice line in the columns named "Num" and "Line". So every check looks at the wrong data, and each must point at the right column. For invoice and line I use the column names rather than positions, since those columns are identified by name elsewhere in the form too.

The check against the sale is the most broken part. It reports an error when the five-part key is found in the procedure result, which is backwards. The next check calls Contains with one value against a five-column key. The last compares cells 10 and 11, 3 and 14, and 5 and 15, which no longer mean anything. What I want is simple. Every line with an invoice must match a row of DORVOLIO_PRO_LOAD_ORDER's second table on invoice, line, item, location and unit. Its quantity must not exceed dou_orderqty, and its FOC must not exceed dou_orderfoc. I build the key once as a lambda, so that the existence check and both limit checks use the same values in the same order as the primary key. The limit checks go after the existence check because they call Rows.Find and index the result, and that only works once every line is known to be found. They stay silent and only move focus, as the old checks did. The procedure's P2 parameter becomes the distinct invoices instead of cell 2.

The repost path clears Ds.Tables(1). It then writes only the return id, the value of cell 0 and a constant 1 in column 7. I replace that with one row per real grid line, skipping the new row: line number from the row index, item, location, unit, quantity plus FOC, and lot. The values are added positionally, so the column order of the detail table still needs a look to confirm it matches. The lot expression reads "Lot Number" to decide emptiness but takes the value from "Lot". IIf evaluates both branches, so both columns must exist. I should confirm they are the intended pair.

Some edge cases. The location check now runs for any line with an item and passes NullOK of cell 3, so an item line with a blank location is flagged, which I think is right. Lines without an invoice skip the sale checks entirely, but the master-data checks still apply. ToInt on "Line" must match the int_poline type, or Contains fails silently and raises a false error.

Other parts of the form move with this. The finder preselects invoices by "Num" instead of ticked rows and column 28. The save routine builds lines from "Item Id". The discount and VAT handlers change as well. This block has to agree with those column meanings.

Tests should cover these cases. An invoice belonging to another customer is blocked with its number in the message. A line whose key is absent from the procedure result is blocked with focus on the item cell. Returning more quantity or FOC than remains moves focus to cell 6 or 12 respectively. An exact remaining amount passes. A blank location is rejected. Repost writes correctly numbered rows with quantity plus FOC.